The map-scene test suite covers the happy paths but not the failure paths a player can actually hit. Nothing checks that a speed-up on a claimed marker, tried with too few gems, sends the player to the Purchases shop. Nothing checks that a chest the server refuses to open ends in the "moving too fast or too far from the chest" alert while the player's Resource1 stays at its old value. These paths are easy to break without anyone noticing. I want scenario tests that drive the real UI through both flows and assert the visible outcome.

The existing tests in this class drive a running game with helpers such as OpenMap, Click, MarkerAt, Walk, SetEnergy and game.Tap, and they read state through reflection with State. None of them looks at alert dialogs. In the chest-refused flow the only visible result is an alert, so I need a way to read the open alert's message and dismiss it with one of its buttons. A companion test file is getting a similar gem-shortage test that calls an Alert helper too. I think the simplest form is an internal static helper here. It finds the AlertLayerBehaviour and reads the first Text under it. If a caption is given, it invokes onClick on the active button whose label matches. It returns null when no alert is open.

For the speed-up case, I set the player's Resource2 to 10 by reflection. Then I claim the marker next to the player, reopen it, and check that the screen now shows "Speed Up". Tapping the same inner claim action should then reach the "Purchases" scene. I assume 10 gems is below the speed-up price, but I should confirm that against the price the server sends. Checking the "Speed Up" text first makes sure the second tap really is a speed-up and not a second claim.

For the refused chest, I walk near a chest and drain energy to 0 with SetEnergy. Then I open the reward, grant permissions through PermissionsLayerBehaviour.OnInnerApplyClick, and take the reward. I expect the server to reject this. I probably rely on the zero-energy state to cause the refusal, and I should check how the fake server decides that. The test pins down the exact alert text, "Ooops. Maybe you are moving too fast or too far from the chest. Try again.", and closes the alert with "Close". It also checks that Resource1 is still 1000, so a rejected open grants nothing.

Alert needs First from LINQ, which the file may already import. The new tests also touch types that live under TelsaFen.MeldaVel.Client.Util, so I add that using. Everything stays in the test project, with no production changes.